The account security screen does nothing useful yet. Clicking to change the phone number or bind an email opens no dialog. The confirm actions send nothing to the server. The code requests for the verification dialogs get an empty phone number or email. Errors are supposed to appear on the screen, but they rely on a helper we are removing from this project.

The screen should show the signed-in user's current phone and email. It should let the user rebind either one with a verification code and update the displayed value and the logged-in user record on success. On failure it should show the server's message.

Right now `UserSecurityViewModel` is a shell. `SetPhone`, `SetEmail`, `SendSms`, `EmailBinding` and `SetEmailText` have empty bodies. `GetPhone` and `GetEmial` both return an empty string. `StartViewModel` gets its two service helpers through `RootHelper<T>()`. `ErrorHandle` marshals to the UI thread through `NORDENIA.Base.Common.DispatcherHelper.RunAsync`. Nothing populates `SecurityPhoneText` or `SecurityEmailText`, and nothing creates the commands the view binds to. I am dropping the `NORDENIA.Base.Common` dependency, so both the `RootHelper` calls and the dispatcher helper have to go.

First I'll add a constructor taking `key` and `headerstr` and passing them to the base. It creates a fresh `SecuritySetModel` and seeds the two display texts from `UserConfig.CurrentUser` when a user is signed in. It wires `SetPhoneCommand`, `SetEmailCommand`, `SendSmsCommand` and `EmailBindingCommand`, then calls `StartViewModel`. `StartViewModel` will construct `UserServiceHelper` and `TransferServiceHelper` directly. `CommonSetViewModel` and `EditPasswordViewModel` are moving to direct construction in the same way, so all three end up consistent. I am not introducing a new lookup mechanism to replace `RootHelper`.

The two "set" commands each clear the relevant inputs on `UserInfoModel`: `NewPhone` or `User_Email`, plus `ValidateCode`. Clearing matters because reopening a dialog would otherwise show the previous attempt's values. Each command then builds a new code sub-view-model (`VerificationCodeViewModel` or `EmailCodeViewModel`) with `this` as its owner and opens the `SetSecurityPhone` or `SetSecurityEmail` dialog modally, with this view model as its DataContext. Those sub-view-models call back into `GetPhone` and `GetEmial` to learn where to send the code. Returning `UserInfoModel.NewPhone` and `UserInfoModel.User_Email` means the code goes to the value the user just typed, not the old one. `CommonSetViewModel` reuses the same `SetSecurityEmail` dialog and email-binding flow.

The confirm commands are next. `SendSms` calls `userServiceHelper.InvokeReBindPhone` with the current `SecurityPhoneText` as the old phone, plus `NewPhone` and `ValidateCode`. `EmailBinding` calls `transferServiceHelper.InvokeEmailBindingConfirm` with the new email and the code. On success the display text and `UserConfig.CurrentUser` are both updated, guarded by a null check on the current user, and the dialog window passed as the command parameter is closed. For email, that update goes through `SetEmailText`, which the email code path can also call. On failure the window stays open and the server's message goes to `ErrorHandle`.

`ErrorHandle` is documented as callable from a send-completion callback that may be off the UI thread. I'll use `Application.Current.Dispatcher.BeginInvoke` with an explicit `System.Action` cast, which keeps the asynchronous, non-blocking behaviour the old helper had. One edge case: `Application.Current` is probably null when the view model is exercised outside a running WPF application, so `ErrorHandle` would throw there. That is acceptable for this screen, but a test harness will need an application instance or a dispatcher. I also need to check that `ErrorMsg` and `ErrorVisibility` on this class raise change notifications. `CommonSetViewModel` had to be converted to do so, and this class probably needs the same.

A test should pin down several things. Construction copies the current user's phone and email into the display texts, and it tolerates no signed-in user. Opening either dialog clears stale input. `GetPhone` and `GetEmial` return the newly entered values. A successful rebind updates both the display text and `UserConfig.CurrentUser` and closes the window. A failed call leaves the window open and sets `ErrorMsg` and makes `ErrorVisibility` visible once the dispatcher has run.